When a managed class derives from this launcher binding and overrides one of its methods (handleIntent, launch, newIntent, setAppUtils or setEntityLoaderUtils), calling the base implementation does not reach the Java code. Java's virtual dispatch sends the call back to the managed override, so the method calls itself until the stack runs out. Calling base from an override needs to run the Java implementation in this class. Launch also needs to take part in the launcher hierarchy as an override rather than start a new virtual slot. Without this, subclassing the launcher is effectively unusable.

Each bound method in this class caches its JNI method ID in a static field, looked up against class_ref. It then always calls it with the plain JNIEnv.CallVoidMethod, CallBooleanMethod or CallObjectMethod on this object's handle. That is a virtual call on the Java side. When the runtime type is exactly this binding class, that is fine. When a managed subclass has been registered with Java and overrides, for example, Launch, the Java peer's launch is the generated override that calls back through the n_ callback into the managed Launch. So a managed override that calls base.Launch goes into the binding, makes a virtual Java call, lands in the Java override, comes back into the managed override, and recurses without end.

To fix this, the binding has to tell the two cases apart. If GetType() equals ThresholdType, the object is a plain instance of this binding and the existing virtual call with the cached ID stays as it is. Otherwise the caller is a subclass asking for the base behaviour, so I make a nonvirtual call against ThresholdClass with a method ID looked up on ThresholdClass by name and signature. I use CallNonvirtualVoidMethod, CallNonvirtualBooleanMethod or CallNonvirtualObjectMethod to match the return type. This is the same shape the neighbouring launcher bindings use for getConfig, getLauncher, handleError, handleWarn and their own launch. Keeping the files consistent matters more than any local cleverness. The other obvious route would be to always call nonvirtually. That would break the plain case, where Java-side subclasses must still dispatch normally, so I keep the branch.

In the nonvirtual branch I look up the ID with JNIEnv.GetMethodID on every call rather than caching it. That matches the sibling bindings and keeps the change small. It costs a lookup per call only on the subclass path. The signature strings there must match the Register attributes exactly: "(Landroid/app/Activity;Landroid/content/Intent;Landroid/os/Bundle;)V" for handleIntent, "(Landroid/app/Activity;Landroid/os/Bundle;)Z" for launch, "(Landroid/app/Activity;Ljava/lang/Class;)Landroid/content/Intent;" for newIntent, and the util setters' descriptors. A typo would only show up at run time, and only for subclasses.

For newIntent, both branches have to wrap the result the same way. I use GetObject<Intent> with TransferLocalRef, so the wrapper takes ownership of the local reference and a null Java result still comes back as null. The void setters and handleIntent return nothing, so only the dispatch changes. Launch returns the Java boolean directly in both branches.

Launch also changes from virtual to override. The comment already says launch keeps its own cached ID at this class level, separate from the other launcher class. With the base member now overridable, declaring it virtual here would hide rather than override it, and callers holding the base type would miss this implementation. It still needs checking that the base member's signature matches exactly: Activity and Bundle in, bool out. The n_ callback and Register attribute stay unchanged, since the JNI name and signature are the same.

A test should subclass this binding in managed code, override Launch and the void methods so they record the call and then invoke base. It should then check that the Java implementation runs exactly once with no recursion, and that Launch returns the Java boolean. A second case should confirm that a direct instance still uses the virtual path. Where practical, NewIntent called through base should return an Intent, or null, with correct ownership.